The inspection status names the path walker reports don't say what actually happened. "FileSystemDenied" covers link loops, links FileScope chose not to follow, attribute queries that failed, folders that wouldn't reopen and unlisted Windows errors, even though the file system denied none of them. "Missing", "Locked", "CloudOnly", "UnsupportedPath" and "Readable" are also vaguer than they should be. Each result status should name the outcome plainly: not found, in use, online-only, invalid path, not a file, a general failure, or completed. These names reach users through the JSON report and the command-line exit codes, so they need to be clear and stable.

Right now the walker sorts almost every refusal into InspectionStatus.FileSystemDenied. That includes the too-many-links exit, the case where Windows can't report whether a component is a link, a reopened folder handle coming back invalid, a link stored on a network share, a link whose destination can't be determined, a link kind that doesn't aim at the file system, a relative link under a folder with no file system root, and the default arm of the Win32 error switch in FromNtStatus. Most of these are FileScope declining to go on, or something going wrong. Real denial already has its own AccessDenied arm, so a reader of the JSON report or a script checking the status can't tell a permission problem from a walker policy.

I'll rename these to InspectionStatus.Failed rather than split them into several new statuses. The detail strings already explain each case in words, so the status only needs to say the inspection didn't finish for a reason that isn't one of the specific outcomes. Splitting them further would multiply contract values without giving callers anything they could act on differently. AccessDenied stays as it is.

The other renames are about wording. Missing becomes NotFound, used for file-not-found, path-not-found, bad network path and name, delete-pending or deleted files, and the case where a non-final component such as a.txt in "C:\\a.txt\\b" turns out to be a file. Locked becomes InUse for sharing and lock violations. CloudOnly becomes OnlineOnly, matching the detail text about online-only cloud files. UnsupportedPath becomes InvalidPath, for invalid or too-long names and for a link that resolves to an alternate data stream. Readable becomes Completed on both successful Walk constructions, and the doc comment on Walk has to say the handle is non-null only when the status is Completed. The comment in FromNtStatus about unlisted errors also needs to say Failed.

This reaches past the walker. In WindowsFileSource, the route check that keeps entry information for an online-only failure at the requested entry has to test OnlineOnly. Its Unavailable results split in two. A non-file namespace, a bare root or trailing separator, and a non-disk handle become NotAFile, because each of those says the path isn't a file. The case where attributes can't be read and cloud download isn't allowed becomes Failed, since "unavailable" never described it. The ordering comment there should name NotAFile. The CLI's exit-code mapping and the JSON reporter's contract names also have to follow the enum, and I still need to check every switch over InspectionStatus so none falls through to a default by accident.

Some edge cases need care. The delete-pending check runs before the Win32 conversion, so it has to produce NotFound on its own and not through the switch. The atEntry flag has to go through every renamed call unchanged, because the online-only path depends on FailedAtRequestedEntry to report size, times and attributes. The changed-file check after the reopen still returns Failed with ChangedDetail, so a file swapped during the walk doesn't look like a success.

Tests should pin the exit codes per status: Completed with clean layers gives 0, and NotFound and OnlineOnly each give 3, separate from layer problems like a changed file or an unavailable hash, which give 4. A JSON report test should check that each enum value is written under its contract name. Existing walker tests that expect the old names need updating, especially ones covering link refusals and the unlisted-error fallback, which now expect Failed.